When the imputer runs on a view that contains a variable made in the recode editor, it throws an error saying the variable is not in the data file. Such a variable has no column in the raw data. It should be treated as missing in every case, so the imputer can run.

When the imputer builds its column list, it looks up each selected name in rawNames, ignoring case. If the name is not found, it throws "The variable %1 is not in the data file." A generic variable added through the recode editor never has a raw column, so any view that contains one fails before imputation begins. I'll stop throwing when the lookup returns a negative index and keep that index in columns. When reading cases, a negative column index passes an empty string to Translated, so Classify sees a missing value. I could drop such variables from names instead, but then the user's variable would vanish from the output. It should still show up as all-missing. Other places that index cases by columns[j] probably need a check too.

The test adds a generic variable "v1" to a view where y has a translation from 7 to 0<<1. It then checks the translated data file. The header should be "2\t3". The names row should end with v1. Both rows should show "*" for v1, and the translated y value should still appear. The existing plot assertions should still hold.